The easy-mode temperature gauge gets its unit label (the temperature transform) from `_mainForm.dc`. The temperature-unit setting should come from the main form's system configuration object instead. Then the gauge's config key matches the unit the user has configured.

When GetButton12 is clicked, the handler sets the display mode to GT_TEMP. It then builds `_configKey` from either the literal "Temperature" or the translated "str741", followed by the unit in parentheses. It gets that unit by calling `getUserTemperatureUnit(_mainForm.dc.getTemperatureTransform())`. The temperature transform is a user setting, so it belongs with the system configuration. MainForm exposes that as `_sysConfig`. Reading it through `dc` ties the gauge label to the wrong object. The same area is being reworked around `_sysConfig`, with renamed controls and helpers. So I point both branches, translated and untranslated, at `_mainForm._sysConfig.getTemperatureTransform()`.

The key format and the branch on `_translation` stay the same. Only the source of the transform changes. I still need to confirm that `_sysConfig` is reachable from EasyModeForm and exposes `getTemperatureTransform`. Other callers of `dc.getTemperatureTransform` probably need the same change. A test should switch the configured unit and check that `_configKey` carries the matching unit suffix, both with and without a translation loaded.